The client events handler's public start and stop methods are misspelled as `StartPooling` and `StopPooling`. Callers have to use the wrong word, and the doc comments repeat the mistake. They should be `StartPolling` and `StopPolling`.

There is also no way to tell how long it has been since events were last fetched from the server. That makes it hard to notice a stalled poll or to decide whether a fetch is overdue. The handler should expose that figure. It should also be able to react to push-style wakeups and re-register events that were set up before a session existed.

Today `ClientEventsHandler` is one sealed class. A `System.Threading.Timer` is created with no due time, and `StartPooling` or `RestoreSession` arms it. `StopPooling` disarms it, and the shutdown check calls `StopPooling` when `SilverUtils.IsApplicationShutingDown` is set. The fetch path logs, calls `GetEventsForSession`, and hands the result to `SendNotificationsForEvents`. Nothing records when that fetch happened.

I rename the two public methods to `StartPolling` and `StopPolling`. I also fix the summary comment and the comment next to the timer creation, and update the internal call in the shutdown check. The private `poolingEnabled` field keeps its name for now because it is not part of the public surface. Any callers of the old names elsewhere in the project will break and need updating; I still need to search for them.

Rather than grow this file further, I make the class `sealed partial`. The new members then go in a companion file: the last-poll timestamp, a whole-seconds accessor, a handler for communication events that just calls `GetNow`, and a re-registration routine. That routine reads `eventRegister` under `registerLock` and then fetches. The one hook this file needs is to stamp `lastPollTime` with `DateTime.UtcNow`. I use UTC so clock or daylight-saving shifts don't distort the elapsed figure.

I place the stamp right after `GetEventsForSession` returns and before `SendNotificationsForEvents`. That way it reflects a successful server round trip, even if notification processing later throws. If the service call itself throws, the time stays old, which is what a staleness check wants. The field starts at type initialisation time, so before any poll the figure counts from first use rather than from some huge gap. The seconds value truncates toward zero.

A test should check three things. First, that a successful fetch resets the elapsed seconds to near zero. Second, that a failing service call leaves it unchanged. Third, that `StopPolling` and `StartPolling` still disarm and arm the timer as before.